When the app starts again, only one signed-in account comes back, or the restored accounts get the wrong email. Every saved account profile should be resumed and signed in with the account that belongs to its own stored token. Multiple players share one install, so this matters.

The test already has a primary and signs in two more profiles ("eerste" and "tweede"). It checks that a fresh AccountProfiles built from the same cfg lists three items, that eerste can be selected, and that its email is speler@example.test. It does not yet check what RestoreAsync does for all profiles together. I suspect the restore logic resolves only the selected profile, or reads a shared token, so the second profile either stays signed out or picks up the first one's identity. The fix probably needs to live in RestoreAsync, and maybe in how tokens are keyed per profile, and that still needs a look. The point is that each profile reads its own token.

For the test, I build a separate AccountProfiles instance from the same cfg and call RestoreAsync. I assert that the Items where Aangemeld is true give exactly speler@example.test and then tweede@example.test, in that order. That catches a missing profile, a profile with the wrong email, and a stray extra sign-in. It needs System.Linq. I place it before the sign-out steps so both tokens are still stored.